The reference-field setters in the interop wrappers all compute the object's native pointer first and then store through the GC write barrier. Each file names that pointer differently: `ptr1`, `b`, `obj`, `gcHandlePtr`. `gcHandlePtr` is misleading, because the value is the object's native address, not a GC handle. Readers who compare setters across files have to work out each time that these names mean the same thing. I'd like one clear, consistent name for the object pointer in every such setter. The behaviour must stay exactly as it is, including the barrier stores and the null-clearing semantics.

Each reference-typed property setter in this renderer follows the same three steps. First it gets the object's native address from `Il2CppObjectBaseToPtrNotNull(this)`. Then it adds the field offset from `il2cpp_field_get_offset` for the relevant `NativeFieldInfoPtr_*` to get the field slot. Finally it hands the object pointer, the slot and `Il2CppObjectBaseToPtr(value)` to `il2cpp_gc_wbarrier_set_field`. In this file the object pointer is called `ptr1`, and the slot and value are `ptr2` and `ptr3`. The pattern appears in the `__2__current` and `__4__this` setters of `_Start_d__3`, and in the `clearingPriorityBanner`, `clearingPriorityText` and `entitiesProvider` setters of `ClearingPriorityBannerRenderer`.

The logic is fine. What is wrong is that `ptr1` says nothing about what the value is. The same value is named `b` in the behaviours files, `obj` in the data files, and `gcHandlePtr` in the UI file. `gcHandlePtr` actively misleads, because `Il2CppObjectBaseToPtrNotNull` returns the object pointer, not a handle. With a different name in every file, anyone reviewing the barrier stores has to confirm again, in each file, that the first argument to `il2cpp_gc_wbarrier_set_field` and the base of the offset arithmetic are the same object pointer.

I'm going to call it `thisPtr` everywhere, because that says exactly what it is: the native pointer for `this`. I considered renaming `ptr2` and `ptr3` as well, for example to a field-slot name and a value name. But the inconsistency lies in the object-pointer local, and the other files mostly inline the slot and value expressions anyway. So renaming only the first local keeps this change narrow and easy to check. I'm also leaving the existing comments alone. They already explain why the write barrier is used and that null clears the field, and none of them mention the old local name, so nothing in them goes stale.

There are almost no edge cases because this is a pure rename. Null values still go through `Il2CppObjectBaseToPtr`, which presumably yields a zero pointer that clears the field, as the comments say. `Il2CppObjectBaseToPtrNotNull` still guards `this`. The offset casts stay the same: `(int)` on the offset and `(byte*)` arithmetic here, and `(long)` arithmetic in the data files. I have to make sure every use in each setter is renamed, both the `il2cpp_gc_wbarrier_set_field` argument and the pointer-arithmetic base. If one stale `ptr1` is left behind, the compiler will catch it, because it would be an undeclared local. No other local in these setters is called `thisPtr`, so nothing gets shadowed.

The same rename has to go through the other wrapper files: the behaviours coroutine (`b`), `TowerPrefabLookupData` and `TrackInfoData` (`obj`), and the UI prompt class (`gcHandlePtr`). Probably other setters of the same shape exist too, and they need a search so nothing is left under an old name. Getters appear to build their own pointers and may deserve a look for consistency, but I'll leave them alone unless they use one of the old names for the object pointer.

Behaviour doesn't change, so a test should pin that down rather than anything new. For each affected property, assigning an object and reading it back should return the same wrapped instance, and assigning null should read back as null. Ideally a run with a forced GC between the write and the read would confirm that the reference survives, which shows the barrier store still gets the correct object pointer and slot. A clean build is the main check for this rename.